The card-swipe parsing code in RetailPOS.cls is hard to read because its local variables have uninformative or inconsistent names. In each of the three places where the expiry date is built, the parsed month is held in a variable called tempInt. The split cardholder name is held in SplitName, which is PascalCase even though it is a local. Anyone checking the expiry logic has to work out what each variable holds. The locals should be renamed so their purpose is clear, and the parsing behaviour must stay exactly as it is.

There are three near-identical blocks that build ExpirationDate. Each one declares an int named tempInt and fills it with int.TryParse on a regex group, falling back to 0. It then passes tempInt to the DateTime constructor as the month, substituting 12 when the value is 0. The year comes from another group plus 2000, and the day is always 1. The second block also splits the name group on '/' into SplitName and rebuilds the name as "GIVEN SURNAME". None of this is wrong. The problem is only that tempInt says nothing about holding a month, and SplitName breaks the camelCase convention used for locals.

I'm renaming tempInt to month in all three blocks and SplitName to nameParts. I considered pulling the repeated TryParse-and-construct pattern into a helper, since the code clearly invites it. I'm holding off because the blocks sit inside separate try/catch regions with different fallback behaviour. A helper would change where exceptions surface and would widen the scope beyond a readability fix. A pure rename is easy to review and cannot change behaviour.

Each declaration lives in its own scope: the first block, the try in the second, and the try in the third. Reusing the name month in all three therefore causes no collisions, just as tempInt didn't. I need to rename every occurrence inside each block. That covers the declaration, the assignment, the out argument, the TryParse ternary's result, the zero test and the month argument, so nothing still points at the old name. The existing comment says an unparsable or zero month becomes 12 and a month above 12 throws. That stays true, because the expressions themselves are unchanged.

Tests should pin down the current behaviour so the rename can be shown to be neutral. "2507" should give July 2025, day 1. A zero or non-numeric month should give December. A month above 12 should throw in the first path and be swallowed by the catch in the other two. For the name, "SURNAME/GIVEN" should become "GIVEN SURNAME", and a name with no slash should come back trimmed on its own.